When secRMM is installed through ClickOnce, the cryptography library looks up the secRMM install path in the local machine registry. Under Mono this lookup fails because Mono has no remote registry support. The lookup should work under Mono as well as under Windows .NET.

Today the code opens HKEY_LOCAL_MACHINE by calling RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty machine name. On .NET the empty name means the local machine. Mono has no remote registry, so this call probably throws or gives nothing useful, and the later OpenSubKey and GetValue calls on stringKeyName and stringValueName never run. The intent was always the local hive, so I will use Registry.LocalMachine directly. It is the plain local handle on both runtimes and needs no machine-name convention.

The same pattern appears in the workbook code that reads the MMC snap-in ApplicationBase value, so those places switch too. Other copies of OpenRemoteBaseKey in the project still need a search. OpenSubKey can still return null when the key is missing, and that behaviour does not change. A test should check that the path lookup succeeds when run under Mono.